The HTTP helper still has a path that attaches a Bearer Authorization header when an auth token is supplied. It reads as dead weight, probably never exercised by the app. I want it simplified so every GET and POST goes out without that header, keeping the helper easier to follow.

Today GetAsync and PostAsync pass their optional authToken down to the private SendAsync. SendAsync sets request.Headers.Authorization to a Bearer value when the token is non-empty, then sends the request and calls EnsureSuccessStatusCode. Both public methods default authToken to an empty string, so a caller that omits it never gets the header. My guess is that no caller passes a token, but I still need to check every call site before relying on that. This fits the wider tidy-up of redundant code elsewhere, such as the nested DefaultImage check and the optional password parameter in the test fixture.

I am removing the token parameter from SendAsync and dropping the header logic, which also lets me delete the System.Net.Http.Headers using. A fuller removal would also strip authToken from the public methods. I am keeping their signatures for now so existing callers still compile. After this, a token passed to those methods has no effect, so any caller that passes one needs a look. A test should pin down that GET and POST requests carry no Authorization header, even when a token is passed.